Comments in the test sources call the standby-screen API project "006", a bare number that tells a reader nothing. The project's name is ElneVo, and the comments should say ElneVo so they read consistently and make sense to someone new to the code.

Two comments in this test file for 007 (StandbySettings) say the tests open App.StandbyScreenApi under one of "006's" test-app GUIDs. One is in the header and one sits above the Start helper. "006" is only an internal number for the API project, and elsewhere its name, ElneVo, already appears in parentheses beside it. I want these comments to use the name itself, both here and in ElneVo's own test file and example, so nobody has to translate the number. I am leaving 007's own "(StandbySettings)" label alone for now, since the task is only about the API project's number.

This is a comment-only change. Start, PhoneState.Start and the GUID handling stay exactly as they are, so no test behaviour changes. What I still need to do is search the remaining files for stray "006" references that mean the project, as opposed to numbers in data or GUIDs, and rename them the same way. No new test is needed. The existing tests should simply still build and pass.